The 2D object type enumeration has renamed its members, so this command no longer compiles. It still refers to the old name for the dimension type. It must again keep only dimension objects in the box selection and preview them while dragging.

This command filters the box selection in two places. First, the while loop over boxObjs removes every entry whose typ is not the dimension type, so only dimensions stay in TheBoxObjs. Second, the preview draws two red Obj2DArrow markers from mP1 and mP2. It then adds a transformed clone, using GetTransformedClone(m), of every dimension in TheBoxObjs to theRunningObjs before calling RefreshRunnings. Both checks compare against eObj2DTypes.measure, and that name is probably gone from the enum now. The dimension type is now called Dimension, so I point both checks at that member. I prefer this over adding an alias or comparing raw integer values in the enum, because either would hide the rename rather than follow it.

The two checks must use the same member. If they differed, the selection would keep objects that the preview never draws. Other call sites are also being moved to the new names, and they use names such as OBJDIMENSIONNAMED and eBemassung for dimension-like filters. I still need to check that Dimension is the right value here and not one of those. A test should select a mix of object types and check that only dimensions are left. It should also check that the preview contains the two arrows plus one transformed clone for each remaining dimension.